This Designer command file and many others across the Actuator commands carry using directives that nothing in them references. They clutter the headers, create false dependencies between namespaces, and trigger IDE warnings. The imports should reflect only what each file actually uses.

This file in the QUADATO.Harness.Actuator.Commands.Designer namespace imports QUADATO.Harness.Core.Commands.Recordable.Recorder.Serializer.PredefinedData and QUADATO.Harness.Actuator.Commands.Designer.PartsAndSheeting. As far as I can tell, nothing in the body draws on either namespace. They are probably left over from earlier edits. The plain Serializer namespace and the Recordable namespace stay imported, because the recordable command code still needs them. I'm removing the two unused imports here. I'm doing the same sweep in sibling files, which drops stale Recorder.Collector imports in six of them and other leftovers elsewhere, and turns one OccBundle import into a using static. I'm leaving the namespace declaration and the rest of the file alone.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss by reading, so the compiler is the real check. I'm relying on the build, not a dedicated test. The whole solution should compile with no new errors, and the unused-using warnings for these files should go away. Runtime behaviour doesn't change.